When an existing invoice is opened for editing, the customer drop-down (ComboBox8) ends up with nothing selected for customers who have a surname. The list shows names as surname then first name, but the form looks for first name then surname. The customer on file should be preselected when an invoice is opened.

Right now, when the reader returns a surname in column 1, the code builds the text to select as column 2 then column 1. That gives "RagSociale (Nome Cognome)" when there is a company name and "Nome Cognome" when there is not. ComboBox8 only takes a SelectedItem that exactly equals one of its items. The test customer ('', 'Fatturato', 'Primo') is expected as "Fatturato Primo", so the items are probably filled surname first. As a result nothing matches and the selection stays empty. The right fix is to build the string in the same order the list uses, rather than change how the list is filled. The other invoice forms use that same list, and they have the same three branches with the same swap. I'll flip all of them together and update the comments. A company-only customer takes the RagSociale-only branch, which needs no change.

A test should open an invoice whose customer has only surname and name. It should then check that ComboBox8.SelectedItem equals "Fatturato Primo", both in ModFattura and in zModFattura. The price-rounding line that appends Decimali to a Double also needs a separate look. A decimal-price line edit should yield 61 and save as 50.